The equity-change statement form never reads or writes its last screen row. Figures typed into row 25 are dropped on save and never come back on load. Saving and loading should both cover rows 1 through 25. Records saved earlier with only 24 entries must still load cleanly, with row 25 left as it is, so the full statement is kept.

Both the load loop and the Save loop run `for (int i = 1; i < ROW_COUNT; i++)`. Entry i − 1 maps to screen row i, and the comments describe rows 1 to 24, so the strict less-than stops one short of `ROW_COUNT`. The last row, 25 by the corrected comments, is never written into `QyjtHbsyzqybdbVO` and never filled from it. The fix is to make both loops inclusive with `<=`. That way load and save still cover exactly the same entries, and the `ewbhxh` text runs from "1" to "25".

Load needs an extra guard. The outer check only ensures `qyjtHbsyzqybdbGrid.Count > 0`. Stored data written under the old bound probably holds only 24 entries, so indexing entry 24 would fail. I'll bound the load loop by both `ROW_COUNT` and the grid's `Count`. Short data then fills what it has and leaves row 25 untouched, which is what the comment promises. Save needs no such guard because it builds a fresh model. The 小计 columns 12 and 26 still get nothing in either direction.

Tests should pin three things. Save must produce 25 entries, the last with `ewbhxh` "25". A full round trip must restore row 25. Loading a 24-entry grid must neither throw nor change row 25.